When I close the texture picker with its Close button and a 3D object sits behind that button, the same mouse press also goes through to the scene. It picks that object and changes the selection and the panels. Closing the picker should pick nothing behind it, so the current selection and its panels stay as they were.

Clicking the picker's CloseButton hides the picker. The 3D view's picking probably reads the raw mouse button rather than UI events, so it can act on the same press. I suspect the picker disappears while the button is still down. By the time the scene checks whether the pointer is over UI, nothing is there, and the object underneath gets picked. The fix should tie the decision to where the press began: a press that starts over UI must not become a pick in the 3D view, even if that UI is gone when the scene reacts. Simply checking "over UI" on release would miss this case. Other tests also move toward sending presses through the engine's input module rather than calling handlers directly, so the scene logic sees real button state.

To test it, I insert a Cube with the BOX shape where it lies behind the CloseButton. I hold Mouse0 down across the Close click and release it afterwards, which mirrors a real press. I then assert that the picker is hidden and that the grid still shows only TransformUI, TextureUI and Addmodule, which means no new object was selected.